The menu element code uses short, meaningless member names for layout padding, config entry setters, the 3D model visibility call, the model set used for menu models, and the name builder's character buffer. Other parts of the menu code refer to the same layout values by side names, so the same four padding values have unrelated names depending on the file. This makes the layout and hover code hard to read and easy to get wrong. I want every file to use one clear, descriptive set of names, and the element's behaviour to stay exactly the same.

This file reads a style's layout padding through four members with names like ijk, ijm, ijl and ijn. I can work out what each one means from how it is used. With near horizontal alignment, ijk becomes padding.x, and with far alignment, ijm is subtracted. ijl and ijn play the same roles vertically. ContentWidth is the bounds width minus ijk plus ijm. The text rect extends left by ijk, right by ijm, up by ijl and down by ijn. So the four members are the left, right, top and bottom padding. The style parser in another file fills the same fields as Left, Top, Right and Bottom for counts one to four. This is one struct with two naming schemes, and one of them is unreadable.

I am settling on MinX, MinY, MaxX and MaxY and using them everywhere: the parser, the tooltip placement, MenuItem's ContentWidth and MaxLineWidth trimming, and this file. The mapping has to be exact. The parser's fallbacks copy MinX to MinY and MaxX, then MinY to MaxY, and that order must stay the same. If I swap MaxX and MaxY in any single place, text layout changes quietly and nothing fails to compile. So I will check each replacement against its role, and not only against the letter pattern.

The other unclear names follow the same approach. On the entries ItemOffsetXEntry, ItemOffsetYEntry, CaretXEntry and CaretYEntry, cjx stores a double. Elsewhere SetValue and GetValue on entries and the config are becoming SetDouble and GetDouble, so cjx becomes SetDouble. On the model, dyr becomes EnableVisible. The camera visibility object uses the same call as a condition, so it returns a bool. I keep that use as it is. ModelSet.glb becomes Menu, because this path instantiates menu models on the Menu3D layer. NameBuilder.grt becomes builder, to match TextBuffer.builder in MenuItem. I could add forwarding aliases instead, but then the code would still have two names for each thing, and that is the problem I am trying to fix.

One call changes more than a name. ResourceLoader.Load(name) becomes Load(name, true). I still need to check the loader's signature and what the second argument means, and confirm that the skin path really wants true. Getting this wrong would change how skins load, not just how the code reads. Further files also change, so I need to look for any other callers of the old names and fix them too, or the build will break.

Some code must keep working exactly as before. The name-suffix arithmetic adds index modulo 10 to the last character. If that passes '9', it subtracts '\n' (that is, 10) and carries into the tens digit, then adds index divided by 10. Only the buffer's name changes. The comment's example still holds: "Opt07" with index 5 gives "Opt12". The hover and focus flag checks and the NoRenderPosUpdate guards also stay as they are.

Tests should pin down the following. The text padding is MinX or negative MaxX for near or far horizontal alignment, and MinY or negative MaxY vertically. ContentWidth equals the bounds width minus MinX plus MaxX. A padding string with one to four values fills the fields in the order MinX, MinY, MaxX, MaxY and applies the fallbacks. The item offset and caret entries get the same doubles as before. A suffix case like "Opt07" plus 5 gives "Opt12", including the carry. A skin load through ResourceLoader should also be checked to confirm it behaves as intended with the new argument.